The quest area map is missing three features. First, a formidable enemy (a raid of detail type 2) should be listed on its map symbol, and its popup should show the boss's spoken line. Second, when a quest's result reveals a formidable enemy the player has not yet seen, its entrance effect should play on the map, show its text, and then end on its own. Third, a quest running a campaign should mark its map symbol and show the remaining time on its panel, for example "2時間". Without these, players miss bosses and time-limited campaigns.

The scene already handles raids on the area map and can open the raid popup, as the sandstorm field gimmick test shows. The three test-covered behaviours are still missing, though: a formidable enemy in the list under a symbol with its serif in the popup, the entrance effect after a quest result that reveals an unseen formidable enemy, and the campaign marker with its time left. The missing pieces are probably in the map's symbol and panel building and in the code that handles a quest result and reopens the map. I still need to trace which master data (MstCampaignQuestNotice, the formidable raid entry, EndContentEffectData's EFFECT_TEXT 2) the scene reads and whether the mock server already serves it.

For the entrance, the trigger has to be "not seen before". The test takes formidableRaid out of the player data before the map opens, then puts it back just before posting the result. Reopening should then find a new enemy and play FormidableEnemyInEffect. A tempting shortcut is to play the effect whenever the player data holds a formidable raid, but that would replay it on every map open. So I compare against what the map showed earlier, and the effect has to remove itself when its animation finishes rather than wait for a tap. The test shows the text after three seconds and expects the effect gone after five more.

For the campaign, the time left comes from endDatetime minus now. The test sets the end to two hours and sixty seconds ahead and expects "2時間", so the label rounds down to whole hours. The symbol needs the campaign animation, and the panel needs the time text. The tests should pin the exact hierarchy names, the serif text in the popup, the effect's appearance and self-removal, and the hours label.